The DB_SU form's Visualizar button generates the report, but it never shows it to the user. The generated document should open in an RTF viewer inside the main window. Pressing Visualizar again should replace the old viewer, not stack a new one beside it. The other CTE forms should behave the same way.

Right now btn_Visualizar in Form_Codigo_Tecnico_DB_SU shows the status window F and calls Sub_Xerando_datos, which writes the document, and then it stops. The user has to find the generated "_gen.rtf" file on their own. The fix is to open a VisualizadorRTF.visualizadorRTF on that file right after generation. The path is _ruta_proxecto plus the document directory from funciones.funciones.get_directorio_rtf, then a separator, then get_fichero_rtf with "_gen.rtf" appended. Both lookups use Id_Form, idiomaToInt, _conexionCat and "documentos". The viewer gets Me.MdiParent as its parent, so it shows as a child of the main window rather than of this form.

I keep one viewer per form in form_visualizadorRTF. If one is already open I close it first, so repeated clicks leave only the latest viewer. I need to check whether DB_SU already declares that field, and declare it if not. The same block goes into the SI, SE, HS, HS_S2, HS_S3, HS_S4 and HE forms, using whatever field, root and connection names each form has. A test should press Visualizar and then check that the last viewer among the main window's MdiChildren points to "<work>/01 Memoria/Justificativa/DB_SU_esp_gen.rtf". It needs backslashes normalised, since the path is built with the platform separator.